In the 770 model for 2022, the summary section's compiled check ignores field SX4_1. A section where only SX4_1 holds a non-zero value is treated as empty and could be left out of the output. Any non-zero SX4_1 should mark the section as compiled.

The Compilato property passes a fixed set of summary fields to CompilatoAny. Per its doc comment, it returns true when at least one of those fields has a non-zero integer part. The set includes SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7. It jumps over SX4_1, probably an oversight. So if SX4_1 is the only value the user fills in, Compilato returns false. Whatever depends on that flag then treats the section as empty.

The fix is to add SX4_1 to the argument list, just before SX4_2. A broader check over every property is not worth it, because the explicit list is how the class chooses which fields count. I should also check whether other SX fields that aren't listed ought to be. A test should set only SX4_1 to a non-zero integer and expect Compilato to be true. A second test should set SX4_1 to a value whose integer part is zero and expect false.